The patch tests reach outside their own temporary folder. The path-escape case checks for a directory one level above the test folder, which is shared space that other tests or earlier runs may also write to, so the result depends on state the test does not own. The suite also repeats itself: the first full patch, which downloads and records all five bundles, is covered again by the start-up tests. The unreachable-server test also opens with a separate empty-state scenario. The tests should stay inside their own folders and keep each behaviour in one place.

The escape test writes a version list with an entry for `../escape/evil_00` and asserts that no `escape` directory appears at `Path.Combine(folder, "../escape")`. With the local data path at the test folder itself, the `..` resolves to the folder's parent. That parent is outside anything the test creates or cleans up, so a leftover directory from elsewhere could fail it. I will point `Application.persistentDataPath` at a `local` subfolder for this test only. Then `..` lands back in the test's own folder, and the assertion becomes `Path.Combine(folder, "escape")`. The rest of the test should hold as before: the skip message, the remaining `ui/ui_00` entry, and `missing_00` queued again on the next `Patch()`. That is probably because only the download target moves, while the server files stay under `folder`. I still need to check that `Manager` and `Server` do not derive their paths from `persistentDataPath`.

`FirstPatchDownloadsAndRecordsEveryBundle` checks the five bundle names, the `AllDown` log line, the byte-for-byte copy, the progress bar reaching 1.0, and a reload showing five bundles with nothing left to fetch. The start-up test already runs a full first start. I am adding the reload-and-count-five check there, next to its existing check that a second start logs no `DownLoad` lines. Between them, that covers the recorded bundle list and the no-refetch behaviour. I am dropping the separate test rather than keeping two paths that assert the same outcome. The progress-bar value and the file-content comparison lose direct coverage, so I need to confirm they are still exercised somewhere else before removing them.

`UnreachableServerStartsFromCompleteLocalBundlesOnly` first points the manager at a missing server with no local bundles and expects the event "Got nothing\nelse to load.|Done!". Only after that does it reach the case its name describes. I am cutting that opening block so the test covers one scenario: local bundles patched first, then the server made unreachable. I should check whether the empty-state message is asserted anywhere else, and cover it in its own test if it is not.